In the hierarchic incremental layout, ports for same-layer edges next to the last upper or lower port node sometimes get the wrong x coordinate. The edge's source end is mistaken for its target, or the reverse. The right port position should be chosen so that routing and crossing avoidance are correct.

In the two places where a same-layer cell is handled relative to the last upper port node and the last lower port node, the code casts the cell's Info to an Edge. It then decides whether to read SourcePoint.XValue by comparing sameLayerEdge.Source against `node`. But the relevant endpoint in each block is `lastUpperPortNode` or `lastLowerPortNode`, which is probably not always the same as `node`. When they differ, the test takes the wrong branch and reads the port at the other end of the edge. The fix is to compare against the node that actually owns the port in each block.

I keep the two branches as they are and only correct the comparison in both places. A test should use a same-layer edge whose source is the last upper or lower port node but not the current node, and check that the source port's x value is used.